The test project cannot call the file-pattern parsing or the safe timestamp lookup directly, because both helpers are internal. Their edge cases can only be reached indirectly through whole backup runs. They should be callable from the tests so that this behaviour can be pinned down on its own.

Patterns reads a config key, "FilePatterns" by default, and the sync reads SyncFilters the same way. Blank text gives a single "*". Text made only of separators and spaces gives an empty array, so no files match. SafeWriteTime picks the file or folder timestamp and returns DateTime.MinValue on error, which makes a failing entry older than any cutoff. These are easy rules to break, but both methods are internal, so the tests in DBBackupManager.Tests cannot call them. I could add InternalsVisibleTo for the test assembly instead. That depends on assembly attributes and the test assembly's exact name, which I would still need to check. Making just these two methods public is smaller and clearer, and nothing else about them changes.

Tests should check four things: blank and whitespace-only values give "*", separator-only text gives an empty array, a normal list splits into its patterns, and SafeWriteTime gives MinValue for a path it cannot read. The test base is also gaining cleanup of its temp folder, so direct tests that create files leave nothing behind.